An oversized template upload on the web page's Default.aspx never shows the size error: the user instead sees "You must either select one of the existing templates or upload your own." The page should report the size limit, stated as 50kb, so users know why the upload was refused.

Page_Load already sets pnlError visible with a size message when a template is posted but blnIsTemplate_OfValidSize is false. That message says 512kb, which probably does not match the limit actually enforced; the limit needs a look, and the text should read 50kb. The bigger problem is the generate handler. When no usable upload is present, its plain else branch sets pnlError visible and overwrites lblErrorMessage with the "must select or upload" text. That replaces the size error Page_Load just wrote.

Rather than passing the size flag through or reordering the handlers, I'll make that branch run only when pnlError is not already visible. An earlier error then keeps its own message, and an empty submission still gets the "must select" text. A test should post an empty file and expect the "must select" message, then post 51200 bytes and expect "The maximum size of a template is 50kb."